The StrictMath wrapper, like other JNI bindings in the project, spells every static call out in two steps. It first copies the cached method handle (abs_mid0, sin_mid4 and so on) into a local called __self, then calls through that local. The extra local adds nothing. It makes these generated-looking bodies longer and harder to scan, and the name __self is misleading in static methods that have no receiver. I want each wrapper body to call the cached handle directly. Every method must keep its name, signature, return type and behaviour.

Every public static method in StrictMath follows the same pattern. It loads a static method-id field such as abs_mid0, sqrt_mid8 or random_mid44 into a local named __self. It then calls the typed invoker on that local (CallDouble, CallFloat, CallLong or CallInt), passing null as the receiver and then the arguments. It stores the result in __retVal and returns it. The local is used exactly once, on the next line, so it exists only as an alias.

Nothing is functionally wrong, but the pattern is noise. It adds an extra line to every method body. In a static context the name __self suggests an instance that does not exist, since the receiver actually passed is null. The instance wrappers elsewhere (SearchControls, LongBuffer, CompositeName, WildcardTypeJNIImpl, WebResultJNIImpl) have the same kind of redundancy. They bind both the method id and this to locals before the call. The cleanup is probably meant to be uniform across those bindings.

My plan is to inline only the method-id local. Each body becomes a single call on the field, for example abs_mid0.CallDouble(null, arg0), still assigned to __retVal and returned. I am keeping __retVal on purpose. Returning the call expression directly would be shorter, but keeping the result local keeps the shape consistent with the instance wrappers. Those still assign to __r or result, and some still post-process the value by wrapping it in java.lang.String or converting an array, so they need the local anyway. Inlining one step at a time also keeps the change mechanical and easy to verify method by method.

The main thing to get right is the pairing of overloads to method ids, because the numbering matters. abs has four overloads on mid0 through mid3. min uses mid13 to mid16 and max uses mid17 to mid20, and their type orders differ: max starts with long, then double. round(float) uses mid46 with CallInt, while round(double) uses mid47 with CallLong. nextAfter(float, double) on mid40 returns a float through CallFloat. Each inlined call must keep exactly the field and invoker it used before. Swapping any of them would silently call the wrong Java overload. The argument lists must also stay in the same order: scalb(double, int) passes arg0 and arg1, and random passes only null.

There are a few edge cases. Reading the static field directly rather than through a local has the same semantics here, because the field is read once either way. Static initialisation of the class still runs before the first access, exactly as before. No method in this class wraps its return value, so there is no conversion step to preserve. The doc comments that sit between methods stay untouched.

On testing, the behaviour should be identical, so existing tests that exercise StrictMath through the JVM should pass unchanged. A useful check calls each overload with inputs that tell the overloads apart. Examples are abs of int and long minimums, round of a float versus a double, and min and max on mixed types. That would catch any field or invoker mix-up introduced while rewriting. The other binding files need the same review for their instance calls, where this replaces the old __c or obj local.